In the detail view that joins a main column value with its linked follow-up values, two boolean locals, `ci` and `cd`, decide which separator goes before the next value. The separator can be " - ", a single space before a CZK/EUR/USD currency code, or a line break. The cryptic names make the separator rules hard to follow and easy to break. I want the flags renamed so their meaning is obvious. The rendered output should not change at all.

In this block, `val1` starts with the formatted primary column value. The code then loops over the rows of `table1` and appends each non-empty formatted value. A value counts as empty when its length is zero or it equals "<span id=0></span>". Before each value goes a separator. If `ci` is true it is " - ". Otherwise, if `cd` is true and the value is exactly "CZK", "EUR" or "USD", it is a single space. In every other case it is "<br>". After each value is appended, `ci` is set to false and `cd` is recomputed from that row's type and validation. So `cd` always describes the last value appended, meaning it was a double or an AutoSum, while `ci` is true only while that value is still the primary column value and it was an integer. The short names hide this, which makes the currency-suffix and integer-range logic hard to read.

I plan to rename them to `previousInteger` and `previousDouble`, which says plainly that they describe what came before the current value. I could instead extract a helper that picks the separator. That would move logic further away from the loop for little gain, so I'm staying with a rename that changes nothing in behaviour. The initial values from `qb.ColumnInfo.DbType` and `qb.ColumnInfo.Type`, and the update from `DbType.GetType(...)` together with the AutoSum check, stay exactly as they are.

The edge cases are unaffected. Skipped empty values still leave both flags untouched, so the next separator still depends on the last value actually appended. A test, or a before-and-after comparison of the rendered detail HTML, should cover three cases: an integer first value followed by a linked value gives " - "; a double or AutoSum value followed by "EUR" gives a single space; any other combination gives "<br>". Nothing else needs to change, because these locals are confined to this block.